The test session that launches the game for a scene builds its own "dotnet exec" process by hand. It copies the locale, data folder and argument setup that GameRun already uses for its scripted runs. The two launch paths can drift apart. Tests should start the game in one way only.

Right now the session constructor creates a data folder and optionally writes savegame.json into it. It then fills a ProcessStartInfo for "dotnet" with redirected input and output, sets LC_ALL to en_US.UTF-8, and adds exec, Assembly-CSharp.dll from AppContext.BaseDirectory, --data and --scene. GameRun.PlayWithLocale does nearly the same thing using GameDll. Keeping both means any later change to how the game is launched has to be made twice.

My plan is to move the start logic out of PlayWithLocale into a public GameRun.Start(locale, data, options). It returns the running process. PlayWithLocale keeps its input, output, stderr and timeout handling and calls Start, passing the data folder it already defaults with NewDataFolder. The session then calls Start with en_US.UTF-8, its Data folder, and "--scene" plus the scene. Start probably also redirects standard error, since PlayWithLocale reads it. The session never drains stderr, so a lot of error output could stall the process, and that still needs a look. A test should confirm that a scene session still starts with the saved game and prints a screen.